Menu screens don't show their UI panels when the player navigates to them. Entering a menu state such as store, leaderboard, settings, language or game-mode selection should bring up that state's panel(s), and leaving it should hide them. Without this, the menu is unusable.

GameStart registers the menu game mode with its states: game selection, store, quit and the rest. It ties no panels to any of them. BKMenuGameMode pushes and pops states on its stack but never asks the panel manager to show or hide anything, so navigating the menu changes state with nothing on screen. I'm giving the mode two parallel lists, state ids and panel names. Its push and pop then show or hide every panel whose id matches the state. GameStart fills these lists at registration. I prefer this to hardcoding a panel inside each state class because a state can own several panels: 3002 maps to both MenuASelectionPanel and MenuAvatarSelectionPanel. The lists are also public, so they stay configurable.

The two lists have to stay the same length. Otherwise a name could be missing for its id, so I'm adding ids and names together. The panel manager also needs a look. Panels are created on demand, and MenuWallOfferPanel needs its offer widget prefabs set before it first activates. The CalibrationPanel alias probably needs to point at the right prefab too. A test should check three things: pushing state 3002 shows both selection panels, popping it hides them, and going back to a state already on the stack shows its panel again.